When a source account is picked on the transfer screen, the available-balance label does not reliably show the new account. The refresh runs before the chosen account is recorded and before the label text is set, so it can reflect the previously selected account. The label should always match the current selection.

Right now, when the selected entity is an AccountEntity, the code sets the small label to the account number and then immediately calls UpdateAvailableLabel(availableLabel). Only after that does it write availableLabel.Text, either to the not-available string when the account is in error or has no LedgerBal, or to the formatted balance with the currency defaulting to THB. The refresh therefore runs ahead of the assignment. If UpdateAvailableLabel reads fromAccount, as it probably does, it works from the old account, and the text set afterwards may not match what it expects.

My fix is to assign fromAccount = accountEntity before the error check, and to move the refresh to the end of the branch, after the text is set. I'm not removing the call, because it may do more than set text, such as styling or layout. I still need to confirm that UpdateAvailableLabel doesn't overwrite the text in a way that conflicts with this block. I should also check whether the later code that stores the source for null or non-account choices already assigns fromAccount. If it does, the early assignment here is redundant but harmless. A test should select one account, then a second, and assert that the label and fromAccount reflect the second. It should also cover an account with an error or a null LedgerBal, which should show the not-available text.